When the tategu (fitting) body screen in edit mode checks whether another user holds a lock on a body row, it reads lock and user information from the wrong places. The fields it uses do not carry the lock holder, so rows locked by another user can be missed, and the warning names the wrong user or symbol. The check should rely on the row's actual locking-user data and report that user with the tategu symbol code. Saving kikaku data from these paths should also tell the post-save handler that the call comes from an explicit save.

Right now the lock check on vmTateguLandania.HontaiData casts x.教会コード, x.ユーザー名, x.起動元ユーザー名 and x.コピー形番 to Dictionary<string,string>. It looks up "EXCLUSION_FLG", "NAME" and "KATAKI_NO" in them and only considers rows with Status UnChanged. Those dynamic members are unclear and do not match where the body row keeps its lock holder. The row data is being reshaped (readTateguHontaiInf now pulls from readHontaiData's HontaiList instead of a per-key server read), so the check should use the typed HontaiInfo instead. I'll treat a row as locked by someone else when HontaiInfo.USER_NM is non-empty and differs from LoginUserName. The message should show USER_NM and TATEGU_KIGO_CD. This drops the UnChanged status filter and the explicit flag, since a non-empty USER_NM now stands for the lock. I still need to confirm that USER_NM is cleared on unlock, or stale names will block editing. The existing null check on the FirstOrDefault result still decides whether to warn.

saveAfterKikaku gains a second boolean argument, and both callers here pass true. I need to update the method's signature and any other callers. Tests should cover three cases: a row locked by another user is reported with name/symbol, a row with the caller's own name or an empty USER_NM is ignored, and the save path passes the new flag.